Several local names in the Rhino event handling code say something other than what they hold, which makes the logic easy to misread. Two booleans from TryParse and TryGetValue are named as if they held an id and a source file. A list of objects on the "PELSATIX Urban Model" layers is called MaterialsList. Lambdas over RhinoObject lists call their item `id`, and a divider lambda calls its item `bldg`. A nearby layer helper calls any named layer `roadLayer`. I want names that match their contents, plus removal of a redundant cast, with no change in behaviour.

The OSM selection path parses OsmId with Int64.TryParse and stores the success flag in `eid`. It then stores the result of OSMConstants.OsmIdsByFile.TryGetValue in `sourceFile`. Both are booleans, but the names suggest an element id and a file. The real id and path come out through the out parameters `id` and `path`. A reader can easily mistake `sourceFile == true` for a check on the path itself. I will rename them `parsed` and `knownId`. The control flow stays exactly as it is: return early on a failed parse, and broadcast OsmTagsMessage only when the id is in the index.

The list built from args.RhinoObjects, filtered on a layer FullPath containing "PELSATIX Urban Model", is called MaterialsList. It holds no materials. I will rename it `urbanModelObjects`. Every later use of the old name in that method needs the same rename, so I still need to look through the rest of the method and let the compiler confirm that nothing refers to MaterialsList any more.

In the replacement-filtering step, the lambdas over `_objectsForAddition` and `_objectsForRemoval` name their item `id`. The comment right above already says matching is by object reference because the lists hold RhinoObject instances. Calling the item `obj` makes the code agree with the comment. The Contains check against `_objectsForReplace` keeps its reference semantics. In the metrics block, the lambda over CoreModelSingelton.Instance.Dividers uses `bldg`, the same name as the buildings line above it. I will rename it `divider`. In the layer-unlock helper in the other file, `roadLayer` is used for any layer found by FindByFullPath, so I will call it `namedLayer` there.

The one edit that is more than a rename is in the removal path, where the Select(ToCoreModelData()).Where(not null) chain ends with Cast<BuildingData>() before ToList(). I am dropping that Cast. This is only valid if ToCoreModelData already yields a type that DeleteBuildingPipeline accepts. If it does, the Cast does nothing. If it returns something broader, removing it either breaks the build or changes which overload is picked. I need to check the return type of ToCoreModelData and the parameter type of DeleteBuildingPipeline before relying on this. I am choosing deletion over leaving the Cast because Cast only fails at run time, whereas a typed chain lets the compiler check the match.

Since the intent is zero behavioural change, tests should pin down the existing behaviour rather than anything new:
- A non-numeric OsmId produces no broadcast.
- A numeric id missing from OsmIdsByFile produces no broadcast.
- A known id broadcasts the tags read from its mapped path.
- An object present in both `_objectsForAddition` and `_objectsForReplace` is dropped from additions.
- The deletion pipeline still receives the same non-null building data it received before.